In the first level the minimap can't be used in the test scene. Pressing Tab should open it with the explored tiles revealed and the enemy, secret and loot counts shown. PageUp should switch to the layer above, where nothing has been explored yet. Pressing Tab again should close it. The scene should also start with the map closed, not always on screen. Without this, none of the minimap behaviour (opening, fog of war, layer switching, closing) can be exercised or checked in headless runs, and any regression in it goes unnoticed.

The scene builder creates each HUD system under its own root and calls Widgets on it. Widgets makes a child object for every field whose type is a component, and assigns either the RectTransform or a freshly added component. The Minimap component, found afterwards with FindObjectOfType, probably gets its fields filled this way too. That leaves its images, labels and player holder as flat siblings, not grouped under mapMain. It also leaves nothing for the fields Widgets doesn't fill. My guess is that this covers the animator, the sprite sheet it cuts tiles from, the wall/ground/exit/secret sprites and the waypoints root, so Tab either throws or shows a map that never hides. That needs a look in the Minimap code itself.

I'll add a MinimapPanel step right after the systems are built. It leaves Minimap untouched and gives it the structure it expects. It reparents the map layers, the player holder and the three labels under mapMain, puts imgPlayer inside the player holder, and deactivates mapMain so the scene starts closed. I could flip mapMain's active state from the input handling, but Minimap drives visibility through its animator. So I'll give it an Animator whose controller carries a "hide" and a "show" clip. Each clip sets m_IsActive on the "mapMain" path to a constant 0 or 1, with ClampForever so the last frame holds after the 0.25 s clip ends. The curve path must match the child's name exactly, or the clip animates nothing.

The sprite sheet is a 32×32 texture. The fog's base colour is read at (31, 0) and the solid colour at (0, 31), probably by Minimap when it paints its layers, so those two pixels become black and white. The four tile sprites are 4×4 cells in the row starting at y = 4, at x = 0, 4, 8 and 12. That keeps them clear of both reference pixels: the cells span x 0–15 and y 4–7, which touches neither (31, 0) nor (0, 31). Wall is white, ground grey, exit green, secret yellow. White for walls lets the test tell a wall tile apart on the rendered map.

I'll also add a Waypoints root under the panel with four inactive markers, each with "Above" and "Below" children. Minimap probably fills these by index. Four is an assumption about how many it needs, and I should check it against the code.

The test should open the map from the first level and compare two scene dumps. The labelEnemies text must be absent before Tab and read "Enemies: 0/0" after it. A separate run of Tab, wait, Tab must end with the label gone again. Fog pixels at the start tile and the floor ahead should have zero alpha, and a far tile should stay black. The map should show white at the wall beside the start, with tile (0, 0) at pixel (256, 256) and tiles 4 pixels wide. After PageUp the fog texture should be a different object that is black at the start tile. Neither run's output should contain "Exception".